Several local variables in the blob tool wrapper have names that say nothing about what they hold. In the search-rectangle setup, the point that becomes the tool rectangle's centre is called Tmp. In AutoThreshImage, the auto-threshold object is called Method. In PropertyQuery, the result code has the same name as the method that declares it. These names slow down anyone reading or reviewing the code and make the method-shadowing case easy to misread. The wanted outcome is for each variable to be named after what it holds, with behaviour left exactly as it is.

Today the tool declares a PointF called Tmp near the start of its vision setup. Later it stores the result of CoordinateUtils.vsGetWorldPosition(oRelTool, XPos, YPos) in Tmp, and its X and Y become blobFinder.tToolRect.dCenter. So the value is the world-space centre of the search rectangle, and the name should say that. I'll rename it worldCenter. In AutoThreshImage the local is an ObmeRel.CamImage.AutoThreshold. Calling it Method is vague, and it reads like reflection, so autoThreshold is the clearer name. In PropertyQuery, a local named PropertyQuery holds the ErrorCodes result. It starts at VS_OK, takes the value of base.PropertyQuery in the default branch, and is returned. A local with the same name as its own method is legal, but a reader has to stop and check which one each reference means. I'll call it status.

There are other fixes I could make. Tmp could be declared inline where it is assigned, and the PropertyQuery flow could return straight from each case. Both would change structure and risk affecting behaviour. I want a rename only. Every use of each variable is inside one method body, and none of them is part of any public surface. That means nothing outside these methods needs to change. The base.PropertyQuery call keeps its explicit base qualifier, so renaming the local cannot make it bind differently.

The edge cases are all about missing a use. In PropertyQuery, the assignment in the default branch and the final return must both move to status. If either still says PropertyQuery, it would now refer to the method group, and the code would not compile rather than quietly change meaning. The case branches between the switch and the default may also touch the local. I need to check each one so that none of them is left pointing at the old name. For Tmp, both dCenter assignments must use the new name.

Behaviour should stay the same. If tests exist, they should show that the blob tool's search rectangle centre still follows the parent result. They should show that AutoThreshImage still sets Threshold from iThresholds[0] only when DoIt returns a non-negative value. They should also show that PropertyQuery still falls back to the base implementation and returns its status for unknown property names. A clean compile plus those checks is enough.